The CRT scanlines don't look like scanlines. Each dark band covers only a quarter of its tile's width, so the overlay shows a dotted or dashed pattern instead of continuous horizontal lines. The bands should run the full width of the surface, as real scanlines do, so the effect reads correctly.

The scanline brush tiles a 4×3 absolute `Viewport`. Its content is a 1×1 dark rectangle inside a 1×3 `Viewbox`, with `Stretch.None` and `AlignmentX.Left`. Because nothing is stretched, that one-unit-wide content sits at the left of each 4-unit tile, and the other three units stay empty. Each row of tiles therefore gives one dark pixel followed by a three-pixel gap, not a solid line. The alpha, `255 * strength`, is not part of the problem and stays as it is.

I could shrink the `Viewport` to 1×3 so the tile matches the content. I would rather leave the tile at 4×3 and widen the content to fill it. The rectangle becomes 4×1 and the `Viewbox` becomes 4×3, so content and tile agree, the spacing stays the same, and there are probably fewer tile seams. A render test should check that a dark 1-pixel band spans every column of the first row, and that the next two rows in each 3-pixel period stay clear.